A VPN test that starts a connection triggers a tray notification balloon. Under Mono that balloon stays up as an open form, and later tests mistake it for their own form and become unreliable. The test should leave no stray notification form behind, and it should restore any setting it changes.

The test snapshots Global.Loggedin, starts the VPN on a worker thread with StartVPN, builds a ConnectionForm, and restores Loggedin in a finally. Starting the VPN probably shows a tray balloon, since Properties.Settings.Default.ShowNotifications is on. On Mono that balloon lingers as an open form. Tests that look for their form among the open ones can then pick it up instead of their own.

Hunting the balloon down and closing it afterwards would depend on Mono internals. It is simpler to stop it appearing. I'll turn ShowNotifications off before StartVPN runs. I'll save the old value next to loggedIn and put it back in the same finally block, so the shared setting doesn't leak into other tests. It has to be set before the connect, because the balloon probably fires there. The check that matters is that no extra open form remains after this test finishes.